Several test projects each keep their own copy of a do-nothing progress display. One of these copies is called NoProgress, and only some of the copies handle progress changes. The copies drift apart and add clutter. The test projects that run file operations should share one silent progress implementation.

Right now this test file declares an internal SilentProgress that implements only IProgressUpdater. Its properties are plain auto-properties, IsCancelled is always false, the Cancelled event is a no-op, and Show, Dismiss and Dispose are empty. Three more copies live elsewhere. A private SilentProgress sits in the BeamPeek tests. An internal one in the Fenreria composition tests also implements IProgressChangeHandler. A private NoProgress sits in the profiling tests. Any code that expects the progress object to also handle changes only works with some of the copies.

I'll delete the local class here and keep one SilentProgress in its own file under EvsaLix.UI.Configuration.Tests. It will implement both interfaces, so it covers the richest existing use, and it will be linked into the other test projects. Those projects then need a using for that namespace, and NoProgress call sites become SilentProgress. I also need to check each project file to confirm the shared file is actually linked in. The existing save/load tests should keep passing without any change to their behaviour.